In the aura-building code, the hammer's first mesh renderer is stored in a variable named `lightning`. The name suggests a lightning effect, not the hammer's own mesh that the aura wraps, so the retargeting code and the log line are easy to misread. Rename it so it says what it holds. Behaviour, the retarget order and the log output must stay exactly the same.

The aura setup looks through `model.GetComponentsInChildren<MeshRenderer>(true)`, takes the first renderer that is not under the aura's own transform, and gets its `MeshFilter`. That renderer is then passed to `Retarget(ps, ..., mesh)` for every aura particle system, and its name goes into the "wrapped on ..." log message. The variable holding it is called `lightning`, which reads like a lightning effect. A reader working out the retarget step could think the particles are being pointed at a lightning object rather than at the hammer's mesh. I'm renaming it to `hammerRenderer`, which matches the existing comment about "the hammer's own first mesh" and pairs naturally with `mesh`.

This is a rename only. The conditional null checks stay as they are: the ternary that fetches the `MeshFilter`, and the "none" fallback in the log. The call order of Retarget, ScaleParticles, Recolor and spark motion stays the same. The variable appears in four places: its declaration, the MeshFilter lookup, the Retarget call, and the log interpolation. I'll update each one and let the compiler catch any I miss. Nearby files are getting similar clarity renames (`trailRenderer`, `distanceSqr`, `chosen`), so this fits that cleanup. There is no new behaviour to test, so the existing aura log output should read the same as before.